The SSR scenario tests still tap through interactions that the simplified app no longer keeps: switching back to the patients view after showing journées, tapping an overseas region (Martinique) on the full-time hospitalisation map, and opening the information popup on the exit-mode chart. These scenarios should check only what the screens still offer, so the suite stays meaningful and passing.

Today the SSR tests run three kinds of steps beyond the basic displays. The first scenario ends by touching "nbre_patients_blanc" after the journées figures. The map scenario touches "Martinique" and expects "Taux de recours : 429". The exit-mode check touches "Mode de sortie - hospitalisation à temps complet>information-button" and expects "!! Information : Mutation :". The same three patterns appear in the MCO and psychiatry tests, and some of them in the HAD and all-fields tests, so I am probably treating them as one cleanup across every field rather than as an SSR-only fix.

I drop those steps and keep every surrounding assertion: the "== SSR - Année 2018 ==" header, the 37,6 millions journées line, the 499 and 65 recours figures, and "Domicile : 0,762". I do not swap in other checks, because I only want to stop exercising behaviour that is no longer wanted. A test should still open each accordion and confirm the national figures. I also need to check whether helpers or accessibility names used only by these taps become dead and can go.